The user-list dialog and the department/position dialog each run their own "nothing selected" check before Update and Delete. Each shows its own verb-specific error message. The clerk list already handles this once. All the list dialogs should report a missing selection the same way, so the wording stays consistent and the check is not copied into every handler.

Right now `UpdateButton_Click` and `DeleteButton_Click` test `UserListView.SelectedIndices.Count == 0`. They show "更新する利用者を選択してください。" or "削除する利用者を選択してください。" in an error box and return. Otherwise they take `SelectedIndices[0]`. The Busho dialog repeats the same pattern with "部署、役職". `ClerkListDialog` already has a static `GetSelectedIndex(ListView, string)` that shows a message and returns -1 when nothing is selected. I'll make it public and call it from these handlers. That is simpler than writing a third copy or moving it somewhere new. The handlers then treat any value below 0 as "stop here", and use the returned index for `userDataList` just as before. The later logged-in-user check in Delete is left in place.

The main side effect is the message text. The test now expects the generic "利用者を選択してください。" where it used to expect the update-specific text, so that expectation has to change. The test should still cover three things: an unselected Update or Delete shows exactly one message, it makes no data change, and the row list stays unchanged.